The tool solid type list has no names for the 3D model's tool kinds. Code written against those kinds cannot be expressed: shank tools (straight and 90°), tool holders, radial taps and camera holders, plus the model's names for taps, cut-off tools and robot tool holders. The list needs to cover all of them so both sides use matching numbers.

Today eToolSolidType runs through the milling and turning kinds and then RobotToolFull, RobotToolBase and RobotToolOnly at 1001–1003, ending with Unknown = 9999. The 3D model calls some of these by other names. Its tap is our Drilltap, its cut-off tool is Parting, and its robot tool holder is RobotToolBase. I make those three aliases of the existing members rather than new values, so a tap stays one kind whichever name is used. The catch is that a switch must not list both an alias and its original, because they are the same constant. Also, ToString on those values may print either name.

The model's shank tool, 90° shank tool, tool holder and radial tap have no counterpart. I give them 12 to 15, which are probably unused, and the camera holder gets 1004, next to the robot kinds. The visualizer's Solid_Drilltap90 is 15 and cites eTapTool90, so the two have to stay equal. Its Solid_CustDrill is 1005, so I keep off that number. A test should pin each numeric value and each alias equality, and check that no new value collides with an existing member.